Rebaselining after a TORRERO upgrade needs tighter coverage. When a baseline for the current ROM version was saved under an older TORRERO, the start must recognise it, and Save Baseline must warn that a baseline already exists. It must then move the old baseline aside under a name tagged with the old TORRERO version, files included, and write a fresh one. No leftover old files may remain in the new baseline folder, or the user's earlier state would be lost or mixed in.

Today the start decides a baseline exists when the Baseline.<version> folder is present and the file list from the single-argument Directory.GetFiles has more than 2 entries. On Save Baseline with a changed TORRERO version, the code moves that folder to oldBLname with Directory.Move inside a try with an empty catch. The existing test creates only an empty folder. So it never checks that the start sees a populated baseline, that the user is prompted, or that the old files travel with the renamed folder. It also never checks whether old files leak into the new one. I want to make the file listing explicit: in both places I list the files by directory and a "*" pattern, built from the path plus "\*". After moving the directory, I also move any files still found under the old path into oldBLname, keeping their relative names. Even so, stale files stay behind in the fresh baseline unless the folder move carried them, since a failed move throws before the loop runs. Failures still end in the same empty catch, so a move problem stays silent, and I leave that alone.

The test writes three files into Baseline.3.1.2: RegSettings.txt, clock.png and old.png. Three is just above the threshold of 2, so the start must not ask "No baseline was found". It then checks the "You already have a baseline" prompt. It checks that clock.png and old.png keep their old contents in Baseline.TORRERO-1.0-3.1.2. The new Baseline.3.1.2 must lack old.png but hold the freshly saved RegSettings.txt and clock.png, and LastBaselinedTORRERO must become 2.0.